Running under Mono, the configuration step never rewrites the SAs mapping file, the Pro/E parameter files or the FreeCAD macros, even when those files are already present under C:\CCM. The same files are written correctly on Windows. In addition, the FreeCAD macro path is only correct if the stored folder path ends in a backslash. A folder picked in the editor does not end in one, and that folder is currently kept in the wrong property. These outputs need to be rewritten whenever they exist, on any platform. The FreeCAD macro also needs to land inside the chosen folder.

Each output in this part of the Model class is opt-in: it is rewritten only if the file already exists. That covers the SAs mapping, the per-component Pro/E text file and the FreeCAD macro. The check is File.Exists on a Windows-style "C:\CCM\..." path. Under Mono the FileStream used for writing maps these paths (MONO_IOMAP), but File.Exists does not. The check therefore reports false for a file we could open, and the output is silently skipped.

I'll add a private FileExists helper in place of those checks. It keeps File.Exists as the fast path. If that fails, it tries to open the file for reading with FileShare.ReadWrite, so an existing writer doesn't block it. It returns false on IOException or UnauthorizedAccessException. I prefer this to rewriting every path by hand, because the writer goes through the same FileStream mapping. "Can I open it" is therefore exactly the question that matters.

The FreeCAD macro path is currently built by concatenating FreeCadFolderPath and the file name, with a comment saying the folder must end in a backslash. A folder from the folder browser won't end in one. I'll use Path.Combine and drop that comment. The editor also has to store the browsed CATIADPs folder in FreeCadFolderPath, not CatiaExcelPath, and show it from there in lbPath. Its comments need updating to match. The job test should then set FreeCadFolderPath to the bare folder with no trailing separator.

The Pro/E test should pre-create the SAs mapping file and run Configure twice. It should assert that the Pro/E file still holds the expected parameter lines. It should also assert that the mapping was rewritten, i.e. it starts with "100;BASIC_2.0" rather than the old content. The editor test should assert that the browsed folder lands in FreeCadFolderPath.